The EDIWS installer always connects and writes its connection strings as user "postgres" with an empty password. That fails on servers where the database user is different or a password is required. Installers should be able to supply the database user and password, and the test should confirm that these values reach the generated EDIWS.exe.config.

Today the installer sets conexao.Usuario to "postgres" and conexao.Senha to an empty string, no matter what is passed. GravarParametroQuickParametroConfig builds the QuickParametroConfig connection string with a hardcoded "User Id=postgres;" and no Password at all. So any deployment with its own database role, or with password authentication, ends up with a config that cannot connect. I plan to read DbUser and DbPassword from Context.Parameters, the same way DbHost, DbPort and DbName come in. If they are absent I fall back to "postgres" and "" so that existing install command lines keep working.

Both values then go into GravarParametroQuickParametroConfig, which gains user and password parameters and writes them as User Id and Password. With this in place the config always carries a Password segment, even an empty one. In the test, the Instalar call passes /DbUser and /DbPassword, and the assertion checks that EDIWS.exe.config contains the contiguous "Database=dratevio;User Id=dratevio;Password=dratevio;" fragment. That pins down both the values and their order. I keep the check that the Web.config default connection has no Host= as it is.